The goods-receipt pages break in several everyday cases. Pressing Ekle on a code typed without Enter, or after emptying the unit price, crashes instead of warning. When the server is unreachable, changing the unit or confirming an unplanned receipt crashes, and confirmation must stay retryable. Planned receipts on dot-decimal devices misread order prices such as "3.20". The unplanned page also stores wrong unit factors for some units and can carry over a customer picked elsewhere. Each of these should produce a clear warning or the correct value, so receipts are not lost or recorded wrongly.

The unplanned receipt's Ekle handler runs brm(), loads the stored settings, computes Tutar_toplam() and then Vergi_Top() with nothing guarding it. If the price field is empty, or no price was ever fetched because the code was typed without Enter, that calculation throws and the async void handler takes the app down. A line should not be added from a half-filled form, so I wrap Vergi_Top() in a try and, on failure, show an "UYARI" alert with the exception message and return before the Siparis_Model is built. The user sees the problem, can type the price again, and the page stays usable.

The unit handling has quiet errors. For the base unit, donenKatsayi is set to the quantity itself, but it is a factor and should be "1". For units 2 and 3, birim_miktar is correctly computed from STOKBIRIM3KATSAYI and STOKBIRIM4KATSAYI, yet donenKatsayi copies STOKBIRIM2KATSAYI, so the stored factor disagrees with the quantity. I make each branch return the factor it multiplies by. The test that receives KOLİ of two different stocks and checks the VAT total guards the per-stock factors, though it does not directly check the unit 2 and 3 branches.

BirimFiyati is async void and calls GetStringAsync directly. When the server is down, the exception has nowhere to go and crashes on "pick PckrBirim". I put the whole body, from reading settings to parsing the response, inside a try that warns the user. The same problem exists in the confirm page: the loop over PlansizMalKabul1.sayfa_bilgileri that asks for the last document and customer numbers sits outside the existing try, so a network failure bypasses its handler. I move that loop and the quote-trimming of soncarievrak and sonevrakserino inside the try, so the existing "Uyarı" alert appears and BtnOnay stays enabled for another attempt. The test for this uses a receipt with no lines, because an unsaved line would stay in the page's static list and leak into the next receipt. That static list is a separate problem, and I am not addressing it here.

The barcode lookup builds its query from the raw scanned value. I pass it through Uri.EscapeDataString so characters with meaning in a URL reach the server unchanged. After the lookup, Entry_kodu should hold the stock code, so the later price request and the line use ST001 rather than the barcode. This still needs checking against the lookup's success branch. The customer selection also needs attention: a customer chosen in Cari Analiz must not carry into a new receipt opened from the purchasing menu. Where that reset happens still needs a look.

On the planned side, the order price comes back as text such as "3.20" and is probably parsed with the device culture, so an en-US device misreads it. I need to parse it independently of culture, and that code lives outside the files covered here. The planned page's Ekle on a code without a price also needs the same refusal.

The tests should pin down the following. Ekle with no price warns and does not crash on both pages. An emptied price is refused, and once retyped the line keeps its stock's VAT code. The KDV total of 24.79 holds. On en-US, 10 received at "3.20" gives a line of 32. With the server stopped, picking a unit and confirming both warn, and BtnOnay stays enabled.